The FREQ analysis command takes two point names in fields 2 and 3, but it ignores them. It always sums Fourier magnitudes over a fixed range that starts at sample 0. Users expect it to measure only the span between those two named points, so the result reflects the region they marked.

Right now `Freq` reads the destination variable from Command[1] and the frequency range and step from Command[4] through Command[6]. It sets both `n1` and `n2` to 0, so Command[2] and Command[3] are never read. The summed magnitudes therefore have nothing to do with the points the user named, and the span looks empty or meaningless. The fix is to look each point up with `MemoryPosition`, take its `Value` (a time) from `VarPoint`, and turn it into a sample index with `TimeToSampleNumber`. That is probably how other commands here turn point times into sample positions, so I'll reuse it rather than write a new conversion. I'll also rewrite the doc comment so it says the summation runs between the times of the two named points.

Some edge cases still need a look. If a name can't be found, `MemoryPosition` might return an index that is out of range. The points might be given in reverse order, with the second earlier than the first. A time could also fall outside the buffer. I'll check how the loop treats `n1` and `n2`. A test should build a scope with a 50 Hz sine at 10000 Hz and amplitude 1000, put P1 at 0 and P2 at 0.1 s so the span holds five whole cycles, run FREQ at 50 Hz, and assert the stored value is close to the amplitude scaled by 1000.